The HART range component fails when it is set up with no channel assigned. `hartChannel` can be null, yet the code dereferences it to check `ChannelCode`, so the component breaks instead of showing the process value and unit. A channel-less component should behave like one on a HART channel: the shared background worker reads the process value and unit and fills in the labels.

Right now, after setting the `btnRange` text, the component checks `hartChannel.ChannelCode == ElectricalChannelCode.HART` in three places. It checks before clearing the worker's A list with `AsyncHartWorker.Entity.ClearListA()`, before queuing the value call with `AddA(callValue)`, and before queuing the unit call with `AddA(callUnit)`. When no channel is assigned, `hartChannel` is null and the first check throws a null reference. The comment says the worker serves only HART-coded channels, but the case with no channel at all was never considered. In that case the device is presumably reached directly over HART, so the worker should be used.

I'll guard each of the three conditions with `hartChannel == null ||` so that null takes the same path as a HART-coded channel, and I'll reword the comment to match. I'm keeping the three checks separate and not hoisting them into one local, so the edit stays small and matches how the surrounding code is laid out. Non-HART codes keep their current handling. I still need to look at the else branches and other code in this method, and anything further down that may dereference `hartChannel`. A test should build the component with a null channel and confirm it doesn't throw, that the worker list is cleared and the value call is queued, and that the unit call is queued whenever that branch runs. A second test should confirm a non-HART channel still bypasses `AsyncHartWorker`.